The cash-desk payment-type dialog still creates its OK and Esc buttons from the FlatButton control in QuaneRen.MP2003.CashDesk.Globals.Forms. The printer user reports forms are being moved to the FlatButton kept in the ProcessingCashDesk GUI controls namespace. This dialog should use that same button so the cash-desk screens look and behave alike.

In ChoicePaymentTypeModalForm, InitializeComponent creates _okButton and _escButton with the fully qualified type QuaneRen.MP2003.CashDesk.Globals.Forms.FlatButton. The printer report forms are being switched to QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.GUIControlls.FlatButton in the same way. I will point both constructions here at the GUIControlls type and add a using for that namespace. The dialog's other controls stay as they are: _terminalDataGrid still comes from CashDesk.Globals.Forms.CashDataGrid, and _terminalStyle is still a plain DataGridTableStyle. That is why the existing Globals.Forms using has to remain.

Having both namespaces imported makes a bare FlatButton ambiguous, so I keep the fully qualified names in the designer code. The field declarations probably name the old type too and need a look. So do any event handlers or property settings that rely on members only the old button has. A test should open the dialog and confirm that both buttons are the GUIControlls FlatButton. It should also check that OK and Esc still close the dialog with the right result.